The surface-type enumeration carries several names for the same surface: the bench is referred to as BenchPlan, BenchSurface, BENCH or BENCH_SURFACE depending on the file. The blast face, the "no surface" value and the first twelve strata surfaces (SURFACE_STRATA_0 to _11, PostStrataA) also go by more than one name. Code that should refer to one surface reads as if it meant different ones, and that makes mistakes easy. Each surface role should have one clear name, used consistently everywhere, with the numeric mapping and intercept limits behaving exactly as before.

In this file, a switch maps surface types to numbers. It returns 73 through 84 for SURFACE_STRATA_0 through SURFACE_STRATA_11 and falls back to 50. Further down, the highest usable surface is chosen from feature flags. With SPFeatures.Allow24Intercepts it is SURFACE_STRATA_11, and with Allow12Intercepts it is STRATA_CUSTOM11. Elsewhere the same strata range is reached through PostStrataA in GetStrataSurfaceID. The bench and face are looked up under four or more different member names. The problem is naming, not behaviour. Readers cannot tell whether BENCH and BenchPlan are the same surface without checking the enum.

I'm settling on one name per role: None, BlastFace, DrillBench, and SurfaceA through SurfaceL for the twelve strata surfaces. Here that means swapping each SURFACE_STRATA_n case for the matching letter, with 0 becoming A and 11 becoming L. The maxSurf assignment under Allow24Intercepts becomes SurfaceL. Keeping the old members as obsolete aliases would be gentler, but the goal is to stop the duplication, so every reference has to move. The letter order must follow the numeric order exactly. The switch depends on it, and so does the SurfaceA + istrata arithmetic elsewhere. I still need to check that SurfaceA sits where PostStrataA did, or GetStrataSurfaceID will shift by some offset. The comment above maxSurf still mentions SURFACE_STRATA_11 and is worth updating.

A test should check that SurfaceA through SurfaceL still map to 73 through 84. It should also confirm that unknown types still give 50, and that maxSurf is SurfaceL with 24 intercepts enabled and STRATA_CUSTOM11 with only 12.